The FieldTypesTextBox enumeration carries a duplicate member, URL, that exists only as another name for Url. Callers use both spellings, so the enum has two names for one value and the naming is inconsistent. The alias should go, with every caller using the single Url name, and text box rendering for URL fields must behave exactly as before.

In the HTML text box control, one branch decides whether a field gets a text input. It checks for Boolean, Password, Email or URL. Later, an else-if branch checks for URL again and emits the "Set TextBox URL" client script through setUrlJS. Both checks use FieldTypesTextBox.URL, which is only an alias defined as URL = Url in the enumeration. Once that alias is deleted, these references stop compiling. Because the alias and Url share one value, switching both checks to Url changes nothing at runtime. A URL field still gets a text box, and it still gets the URL script.

I am removing the alias rather than keeping it as obsolete, because it only duplicates a name. The mobile text box control refers to URL in its type check, its multiline exclusion and its UrlJS branch, so it needs the same rename. Other callers of the old name probably need a search too. A test should check that a Url field renders as a single-line text box and emits the URL script.